Several locals in this form have names that say nothing or mislead. In the rename handler the job/output pair is called `thting`. In the progress update the loop item is `asdItem` and its tag is `thisThing`. When the job is reset to defaults, the crop prefilter is held in `grill`. Anyone reading or reviewing these paths has to decode the names before they can follow the logic. The request is for each local to be named after what it holds, with no change in behaviour: renaming, progress display and crop reset should all act exactly as they do today.

The form has three places with poorly named locals. In the output-rename handler, the `JobAndOutPut` taken from `item.Tag` is called `thting`. If `output.FileDestination.FileName` differs from `newName`, the handler sets the selected job's status to UNDO and stores the new name. In the progress updater, the loop walks `listViewOutput.Items` as `asdItem` and casts each tag to `thisThing`. It compares the index of that tag's job in `listJobs` with the index of the selected job. It counts matches with a 1-based counter and writes `percent` into `SubItems[1]` of the row where the counter equals `m_encodingOutputIndex`. In the defaults routine, the selected job's `InputCroppingPrefilter` is held in `grill`, and if it is enabled all four sides are set to 32.

The problem is readability, not behaviour. None of these names describes its value. I'm choosing names that state the type's role: `jobAndOutput` for the pair in both the rename handler and the loop, `outputItem` for the list-view row, and `cropping` for the prefilter. Reusing `jobAndOutput` in both places is fine because the two are in separate scopes. I'm not touching the logic, even though the double `IndexOf` comparison could be written another way. Changing it would mix a behavioural edit into a naming pass, and that would make review harder.

The edge cases are about keeping things identical. Every use inside each block has to be renamed, including the second and third references in the rename handler and the `SubItems` write in the loop. A missed one would either fail to compile or, worse, bind to some other name in scope. The `Top job` local and `percent` keep their names. The same cleanup is probably worth doing in neighbouring files: the crop editor's `flag`/`num` locals, the pull-destination cast, and the bitrate formatter. I'll handle those alongside this one.

Since nothing functional changes, a test should pin down the existing behaviour. Renaming an output to a different name sets the job to UNDO and updates `FileName`, while the same name leaves the status alone. Progress lands only on the nth output row of the selected job. Resetting defaults sets an enabled crop to 32 on each side and leaves a disabled crop's values untouched.